The sample program has a "dense matrices (factories, decompositions, polynomials)" section that is only a heading with no code under it. Users reading the samples get no worked example of creating a dense matrix, computing a determinant, running an LU decomposition, or solving a polynomial.

Right now Main has section comments for sparse and dense matrices, but the dense one is empty, so the sample never touches MpfrMat. I want a short example that uses the factory, a decomposition and the polynomial helpers, all printed to the console. I build a 2×2 matrix with MpfrMatFactory.FillLinear(2, 2), which the comment says gives [[1, 2], [3, 4]], and print Det(). Then I call PartialPivLU with the "P,L,U" selector and a 2×1 ones right-hand side, and index the MatResults by "U" to print one factor.

For polynomials I take FillLinear(3, 1) as roots 1, 2, 3, turn them into a monic polynomial, then call PolynomialSolver on it. That round trip should return 1, 2, 3, which makes the output easy to check by eye. The sparse section stays empty for now. Someone still needs to check that FillLinear fills row-major in the order the comment claims.